The Stampe, Esporta and Elenchi menus of the main window do not follow the race state. Prints and exports of grids and results can be chosen before grids exist or before the race has started. The merged-category entries appear active even when the race has no merged categories. In a Trail-O race, results prints ignore the "Abilita Stampe Classifiche" option. A slave station can open the sub-results editor, which changes the server's race file. The option check marks can also disagree with the settings the print code reads. Each entry should be usable only when it makes sense.

The main window has a routine that sets menu availability from the race state and, at its end, calls AbilitazioniMenuLite when Lite is set. I want the Stampe, Esporta and Elenchi menus handled in the same pass, one small private routine per menu. Each takes the current TypeStatoGara and the slave flag so the signatures match. The main routine then has to call them before the Lite step. I still need to check that order and where the current state and slave flag come from there.

The key decision is to set only Enabled, never Visible. Lite mode hides items it does not offer. If these routines touched Visible, they could show those items again. Keeping to Enabled lets the two concerns stack cleanly. The thresholds follow what each item needs. The top-level Stampe and Esporta menus open from FileNuovo. Grid prints and grid exports (Txt, Html, Excel, Pdf, Json, mobile Html, ANT, Obterex, relays) wait for Griglie. Club, trial, Oris, secretary and Loggator items need AtletiInseriti. Altre prints and the IOF export need PercorsiInseriti. Results, splits, multiday prints and the Origare, WinSplits, Fiso, SplitsBrowser and Branevan exports need Partenza. All of this relies on the TypeStatoGara values being ordered by race progress, which the >= comparisons assume.

For Trail-O, the results-type prints also depend on MyEngine.Instance.Opzioni.TrailAbilitaStampeClass. I compute one classifiche flag and reuse it for Classifiche, Splint and Multidays. Gara can be Nothing, so I guard before reading TipoGara. I also set the Checked state of the Unicode, one-category-per-page and Trail results option items from the same Opzioni fields the print code reads. That way the marks cannot drift from the behaviour. Whether toggling those options refreshes the marks straight away still needs a look at their click handlers.

Merged categories get their own routine, called from the Esporta one. It enables the whole set of merged-category print, PDF and export items only when Gara is not Nothing and Gara.Accorpate has entries. Looping over an array of those items is easier to keep in sync than a dozen separate assignments. Elenchi stays always enabled, because the master lists need no race. Sottoclassifiche needs at least CategorieInserite and must not be offered on a slave, whose race file belongs to the server. The slave flag is unused in the Stampe and Esporta routines for now. Its click handler should also stop when VerificaVersione fails rather than opening the form anyway.

Some nearby cleanups help this compile cleanly. The frmMain partial declares components and TEST_TEMPI. Unused delegates go. The PDF grid schema print hands Unicode work to Prints.STD.StdPdf.Instance explicitly. FrmImportaExcel refers to AssociaExcel without the Prints prefix. ImportaDato becomes Friend. Search opens FrmCercaFiltro.CreateForm(Gara, True) in place of FrmCerca. I should confirm each of these builds and behaves as before.

A test should walk the states from FileNuovo to Partenza and assert the Enabled value of a representative item per threshold. It should check that merged-category items flip with Accorpate.Count being zero or not, and that nothing throws when Gara is Nothing. A Trail race with the option off should leave results prints disabled after Partenza, while a non-Trail race keeps them enabled. Sottoclassifiche should be disabled on a slave. In Lite mode, hidden items must stay hidden after the routines run.